The overlay doesn't follow its placement target in the customer control. When it repositions, it looks up the wrong owner and the wrong window handle, so it ends up misplaced or the move silently fails. It should line up exactly over the target element.

The positioning routine translates `_placementTarget`'s origin into owner coordinates and scales that to pixels through the owner's `HwndSource` composition target. It then calls `Win32.MoveWindow`. Right now it uses the `Owner` property for both the translation and the `HwndSource` lookup, and it takes the handle to move from `PresentationSource.FromVisual(this)`. The window that actually gets shown is probably `_form`, and the intended owner is probably `_owner`. In that case `Owner` may be unset, and `FromVisual(this)` can return null. The lookups or `.Handle` then throw, and the catch block swallows the error, so nothing moves.

I'll point the translation and source lookup at `_owner` and pass `_form.Handle` to `MoveWindow`. The pixel scaling and size conversion stay as they are. I still need to check that `_owner` and `_form` are assigned before this routine first runs. A test should check that after layout the form's screen rectangle matches the target's pixel bounds under non-100% DPI.